Cross sections give no way today to find the dimension bindings that go with their kind. The static class `CrossSectionBindings` has an empty static constructor and nothing to call. The library and the summary screens need, for any section model, the bindings of its kind, or nothing when that kind has none.

Right now `CrossSectionBindings` is an internal static class whose only member is an empty static constructor marked NoInlining. Callers that hold a `CrossSectionModel` have nowhere to ask for its `ICrossSectionBindings`. The work on the summary and library views probably needs that lookup so it can show and edit dimensions per kind. I am choosing a dictionary keyed by the model's concrete type over a chain of type checks. It maps I-beam, C-channel, angle, lipped angle, lipped C-channel and lipped Z each to its own bindings instance. It is filled once in the existing static constructor.

The accessor `of(model)` uses TryGetValue on `model.GetType()` and returns null for kinds not in the table. Because the key is the exact runtime type, a subclass of a listed section will not match. That is worth keeping in mind. A null model would throw, so callers still need a look to make sure they never pass one. A test should check that each listed kind resolves to its bindings type and that an unlisted kind gives null.